The table models describe each index's type through a nested enum on ModelIndex that only knows clustered and non-clustered. Index kinds outside that enum have no way to be described. The index type should be written as the plain numeric code the database itself reports for an index, so models can describe any index type. Every existing table definition must keep describing the same indexes and report the same matches and mismatches.

Every table definition, such as the SBA33 one with its unique five-column IX_0 and its PK_SBA33 surrogate key, sets IndexType to ModelIndex.IndexTypeEnum.NonClusteredIndex or ClusteredIndex. That enum only covers the two kinds. The numbers it probably stands for are SQL Server's own index type codes, 1 for clustered and 2 for non-clustered. I want IndexType on ModelIndex to hold that number directly. A model can then describe any index type, and comparing against a live database needs no translation step. I could keep the enum and give it explicit values. But that still leaves the set of index kinds fixed, so I prefer to take the number straight from the catalog.

This touches the ModelIndex class itself and every table file in the model. All table files must be updated together, or the build breaks. The meaning must not drift: primary keys become 1 and secondary indexes become 2. IsUnique, IsPrimaryKey and the column order stay as they are. The comparison logic that reads IndexType probably still uses the enum and needs a look. A test should check that a clustered primary key with type 1 matches a live index reported as clustered. It should also check that a non-clustered index modelled as 2 is reported as a mismatch when the live index is clustered.